Exporting a plan to Excel breaks when the export needs more sheets than a fresh workbook happens to contain. Whatever number of default sheets the local Excel setup provides, every sheet the export writes should be created and named, so the export finishes.

Right now nextSheet bumps m_sheetIndex and reads workBook.Worksheets[m_sheetIndex] straight away, then renames it. The comment already admits this only holds while the workbook has that many sheets. A new workbook's sheet count depends on the user's Excel setting, and can be as low as one. So the second or third call asks for an index that doesn't exist, and Excel throws. Hard-coding a bigger default count, or adding every sheet up front, would tie this method to however many sheets the export wants. Checking inside nextSheet keeps it self-contained.

When Worksheets.Count is less than m_sheetIndex, I add one sheet after the current last sheet, passing Missing.Value for the other arguments. That keeps the new sheet at the end, so the index lookup lands on it and the sheet order follows the calls. The file probably needs System.Reflection for Missing. A test should pin down that every sheet the export writes comes out named, whatever the workbook's starting sheet count.